The feature tests start their own reduced copy of the app's bootstrapping, so they do not exercise what the real app starts. The tests should run against the actually started app and resolve its services from it, so that they cover real app behaviour.

Right now the HeadsetMode test reaches the IHearingInstrumentParameterChecker through Foundation.Locator. That is a DryIoc container the test helper builds by hand: it runs Bluetooth.Init, HeadsetMode, Wellbeing, HearingAsAService and DataCollectionBase Init, then fires the initialized listeners. This copies the bootstrapper loosely, but puts a NullLoggerFactory in place of the logger factory the app's service collection provides. Since the Foundation helper is dropping its own locator and resolving from StartedApp, this test has to go through StartedApp.Get instead. Otherwise it would keep pointing at a container that no longer exists, or at a second one different from the one the app's 058 uses.

The checksum key still comes from the hearing system that Foundation.ConnectAsync returns, and that connection now goes through the app's own IDiscovery. So the checker and the discovery come from the same container, which is what the test needs. The test should still pin down that the checksum written with the aid's transaction counter makes headset mode treat the aid as matching.